Nothing checks that the server's host key set holds just one key for each algorithm. A regression could let two keys of the same type in, making which key the server offers unclear. Pin this down so it cannot break unnoticed.

The test class already covers loading host keys from locations, such as a directory giving a single key through HostKeys.LoadKeysFromLocations, and keys in each OpenSSH format. No test covers what happens when those keys reach the server's own PrivateKeyCollection. HostKeys.GetDefaultHostKeys produces the default set, and the collection is probably meant to refuse a second key of an algorithm it already holds. That behaviour needs a check, and no production code has to change for it, so I only add a test here.

The test should build a PrivateKeyCollection the way the server would, by adding every default host key, and assert that it ends up with 3 entries, one per algorithm. It should then add a fresh RSA key from HostKeys.CreateKey("rsa", 1024) and expect an InvalidOperationException. I use a 1024-bit key to keep the test fast. The size does not matter here, because the rejection should depend on the algorithm only.